Several internal identifiers in the weak event code are misspelled. The nested key class in WeakEventManager is called WeakRefrenceKey, and the local list in its cleanup routine is emptyRefrences. The same kinds of typos appear in neighbouring helpers: DispatchIfRequered, ISubsriber and its implementing class, the unsubsribe parameter and field, and a "List related helpres" region label. These names are awkward to search for and easy to mistype, and they look careless. All of them should be spelled correctly, with no change in behaviour.

WeakEventManager keeps its registrations in a dictionary keyed by a small nested class, WeakRefrenceKey. That class wraps a WeakReference. It exposes Value and IsAlive, and it computes equality by comparing the two targets, so a freshly built key for the same object finds the existing dictionary entry. The dictionary maps each source key to a list of listener keys. The type name appears in the field declaration and in DeliverEvent, ProtectedAddListener, ProtectedRemoveListener and CleanUp. It also appears in the internal TestHandlers property, which returns the dictionary under its full generic type. Inside CleanUp, the list that collects dead source keys is named emptyRefrences.

Nothing here is broken at runtime. The problem is only the spelling, "Refrence" instead of "Reference". Anyone searching for "Reference" misses these spots, and anyone writing new code against the type has to remember the misspelling. Because the class is internal and nested, the rename stays inside this assembly, plus whatever can see its internals. Tests that read TestHandlers probably name the key type explicitly, so they need a look and updating in the same pass.

I am renaming outright rather than adding a correctly spelled type next to the old one, or deriving one from the other. A second type would split the dictionary's key type and bring back the very inconsistency I want to remove. An alias would keep the typo alive. The hashing, the Equals logic and the comment about two collected targets comparing equal all stay exactly as they are. Only the identifier text changes. So lookups in DeliverEvent, the add and remove paths, and the backward walk in CleanUp keep behaving identically. I'm renaming emptyRefrences to emptyReferences in the same spirit, so the method reads consistently.

The other typos go in the same sweep, because they share the pattern and the namespace. DispatchIfRequered is a public extension method on IDispatcher and is called at least from the code that sets a bindable property on the target's dispatcher. ISubsriber and the unsubsribe parameter in the weak subscriber factory are public, while the class that implements it and the unsubsribe field are private. Renaming those changes the callable surface. I need to search the whole solution for every caller and update it, and consider whether any consumer outside this project calls them. The region label "List related helpres" is cosmetic and carries no risk.

The edge cases are all about missing a reference. Fully qualified uses such as WeakEventManager.WeakRefrenceKey sit alongside unqualified ones. Generic arguments like KeyValuePair<WeakRefrenceKey, List<WeakRefrenceKey>> hide the name inside longer expressions. Strings in comments or test names could mention the old spelling too. A project-wide, case-sensitive search for "Refrence", "Requered", "Subsriber" and "unsubsribe" should come back empty afterwards. The compiler will catch any code reference I miss, but not occurrences in text.

For tests, the main thing to pin down is that behaviour is unchanged. A fresh key for a live object must still equal an existing key and find its dictionary entry. Adding the first listener for a source must still start listening, and removing the last one must still stop it. CleanUp must still drop dead sources from the handlers while keeping live sources with empty lists. Any existing tests that touch TestHandlers or TestOperationsSinceLastCleanUpCount should compile against the new name and pass unchanged. The dispatcher extension should still run inline when no dispatch is required.